Two tests in the achievements-and-ads suite rely on the game's internals instead of its behaviour. J18 fakes the end of the championship's first race by writing the player timer's best lap, total time and lap count directly, so it never checks that a car really crossing the finish line triggers the first-track achievement. J20 reads a private field of the offer wall's coin checker by reflection to claim that no coins are credited. Both break if internals are renamed, and neither proves what a player would see. The tests should check only the achievement on a real finish and the banner in the menus.

Today J18 starts a championship race on Pista00, takes Instanciador.Instance.player and sets BestLapTime to 30, TotalTime to 150 and Lap to 5. It then waits eight seconds and asserts that first_track was reported once and that the success line appears in the trace. The race-end logic only sees timer fields it did not set itself. The intro, the countdown and the lap counting never run, so the test would still pass if finishing a real race stopped reporting the achievement.

RaceTests already has the helpers I need. SkipIntroAndCountDown returns the Instanciador once the race is running, and CrossLine drives a car's acelera across the line for a given number of laps. I'll take the player from that Instanciador, get its acelera component and cross the line five times. Then a four-second wait, the same span the race tests use after CrossLine, should be enough for the results and the report. I prefer this to keeping the field writes with a longer wait, because the point is to go through the same path a player does. The asserts on Reported() and the trace line stay as they are.

J20 also checks the offer wall's coin balance. It sets grana to 100, loads Menu_Plus_Mobile, runs six seconds and reads CheckEarnedCoins' private requestedGetPoints through BindingFlags.NonPublic, then checks that grana is still 100. That ties the test to a private field name, even though the coin check is part of what J20's name says it covers. I'll drop that whole block, including the setGrana call, so the test covers only the banner. It checks show banner in the new menu, hide banner on the loading scene, and that the older Menu_Plus still polls and leaves the banner shown. The method name and the header comment must lose the coin-check claim. Once this goes, System.Reflection has no other use in the file, so its using should go too.

J18 must now prove that a real five-lap finish reports first_track exactly once. J20 must pin only the banner sequence and the absence of error lines. Whether the offer wall's zero balance deserves its own observable test still needs a look.